Several UI widgets use meaningless local names such as `num`, `text` and `score1`. In DealWidget's timer, the hour count is just called `num`, which hides what the formatting branches compare against. The names should say what the values mean, so the display code is easier to read and review, and behaviour must not change.

`UpdateTimer` computes `24 * timeDisplay.Days + timeDisplay.Hours` into `num`. It then picks a format from that value. Above 99 it shows three-digit hours and minutes. Below 1 it shows minutes and seconds. Otherwise it shows two-digit hours and minutes. The value is the whole remaining duration in hours, so I'll rename it `totalHours` everywhere it appears. That is the declaration, both comparisons and the two `string.Format` calls that print it. This is only a rename: the thresholds, the format strings and the minutes-and-seconds branch stay as they are.

I'm choosing a rename over pulling the value into a helper. The expression is used once, and a clear local name is enough. The same cleanup is needed in the ad reward popup (`text` becomes `rewardFormat`) and in the level win popup (`score1` becomes `nextStarTargetScore`). A test should pin the output at the boundaries: exactly 99 and 100 total hours, and under one hour. That confirms the rendered strings are unchanged.